When the current bearing and the requested bearing lie on opposite sides of north, such as 359.5 and 0.2, they are under a degree apart, but the code treats them as different. The points then do not move along the bearing. Bearings within a degree of each other across 0/360 should match, the same as anywhere else.

At present I round both currentBearing (from GetBearingBetweenPoints between Location and the midpoint) and the requested bearing to two places. I fold 360 to 0 and then accept a match only when Math.Abs of their difference is under 1. Folding deals with 359.999 rounding up to 360, but it does not help near north. 359.5 against 0.2 gives a raw difference of 359.3, so the check fails even though the angles are 0.7 degrees apart.

The smallest change is to also accept a raw difference above 359. Since both values sit in [0, 360), that is the same as a circular gap under 1. I prefer this to min(d, 360 - d) because it keeps the current structure and reads clearly. I will update the comment to cover the wrap. Tests should cover 359.5 with 0.2 matching, 359.999 with 0 matching, and 358 with 0.5 not matching. They should also check that ordinary mismatches are still rejected.